The dynamic pattern card's character does not play its step sounds with the dynamic pattern feature's own sounds. It should use that mod's sound player, so its sounds come from the right place and stay in step with the rest of the feature's audio.

In the module's registrations, IDynamicPatternCharacter maps to DynamicPatternCharacter with no parameter overrides. Any IBingoSoundPlayer it takes is therefore probably the general one from the container, not the dynamic pattern mod's player. The comment I mean to leave says DynamicPatternPathResolver supplies the scenes for these sounds, so they belong to the mod's sound set. A generic player probably won't resolve them correctly. IFeatureModsSoundPlayerProvider can hand out a per-mod player through Provide(BingoModifiers.DynamicPattern). I'll bind that to the constructor's IBingoSoundPlayer argument with a CustomParameter, which needs the Sounds and Mods usings.

I prefer this to a new keyed registration or changing the character to take the provider. Only this one consumer is affected, and the character keeps depending on a plain player. The provider is resolved lazily in the lambda, so it has to be registered in the room scope when the character is created. That still needs a look. A test should bootstrap the module by its id, resolve the DynamicPatternCardController factory Func, and assert that it builds a DynamicPatternCharacter without resolution errors.